The outpatient EMR source files have accumulated `using` directives for namespaces they no longer reference. This clutters every file, hides the real dependencies, and keeps the code tied to assemblies that it may not need. The files should import only what they actually use, with behaviour unchanged.

Across the OutpatientMain area, the file headers import many namespaces that the bodies probably never touch. In this file these are `Com.Obvivio.PubSystem.Common.Sevicetransfer.Entity`, `Com.Obvivio.OutpatientEMR.OutpatientMain.Entity` and `Com.Obvivio.OutpatientEMR.Mjzzlxxy`. Other files carry far longer lists, such as `OutpatientEMR.Busines.*`, `Torlador.*`, `fastJSON` and `localhost`. This leftover weight makes it hard to tell what each file really depends on. I am removing only the directives and leaving code bodies and namespace declarations as they are, so the only risk is at compile time.

The edge cases are types that resolve only through a removed namespace. Extension methods matter most here, because no explicit type name points to them. A second risk is a name that becomes ambiguous or now resolves through another import, and that needs a careful look. The build is the real test. Every project has to compile with no new errors, and a quick smoke run of the outpatient main form should show that behaviour is unchanged. Assembly references that no file needs any more can be dropped later as a separate step.